The client types for the payments service cannot handle real responses from the tax agency. Several enumerations have no members at all: the invoice flag, the pagination indicator and the query result. Others are missing values the service now uses: some country codes, a "05" code and a "07" code. The submission and query responses also drop their common header data: the CSV receipt, the presentation details, the header block, the overall send status, the invoice ID, the pagination flag and the result. These types need to deserialize complete responses so callers can read the outcome of each request.

Right now the payment response types in the SrvPagoEmitida namespace are thin. RespuestaLRPagosRecibidasType derives straight from object and carries only the RespuestaLinea array. RespuestaConsultaPagosType also derives from object and carries only RegistroRespuestaConsultaPagos. Each declares its own PropertyChanged event and RaisePropertyChanged helper. Nothing models the fields every response starts with. A caller cannot read the CSV, the send state or whether the query returned data, even when the agency returns them. Worse, FacturaARType, IndicadorPaginacionType and ResultadoConsultaType are empty enums, so XmlSerializer can never map a value like "S" or "ConDatos" onto them. Any document that carries those elements fails.

The cause is that the shared response structure was never brought into this namespace. The fix follows the shape of the schema. I add a base type for the submission response, in the RespuestaSuministro namespace, holding CSV, DatosPresentacion, Cabecera (typed as the existing CabeceraSiiCobrosPagos) and EstadoEnvio, in element order 0 to 3. I add a query base type, in the RespuestaConsultaLR namespace, holding IDFactura, IndicadorPaginacion and ResultadoConsulta. The query base derives from ConsultaInformacion and calls RaisePropertyChanged on it, so I still need to check that ConsultaInformacion really exposes that helper as protected. The two concrete types then inherit from these bases, and their own event plumbing goes away, since the base already supplies it. I prefer inheritance over copying the header properties into each concrete class. The schema models these as extensions, and XmlSerializer emits base elements before derived ones, which matches the wire order.

DatosPresentacionType has to exist for the new property to compile. For now I only need it as a class with the usual notification plumbing and no fields of its own. Its child elements will be skipped on read, which is acceptable until someone needs them. EstadoEnvioType gets Correcto, ParcialmenteCorrecto and Incorrecto. The empty enums get their members: S and N for FacturaARType and IndicadorPaginacionType, ConDatos and SinDatos for ResultadoConsultaType. The country enum gains DK, XB, XU and XN at the end. The two code enums that currently stop at "04" and "06" gain Item05 mapped to "05" and Item07 mapped to "07". Appending at the end keeps the existing ordinal values stable for any code that stores or compares them.

There are some edge cases. EstadoEnvio and IndicadorPaginacion are non-nullable value types with no "Specified" companion. If the element is missing, a reader will see the first member, Correcto or S, rather than "unknown". Callers should probably check CSV or the line results too, rather than trust the state alone. I also need to confirm that the Order values on the derived classes' own properties don't clash with the base ordering, because XmlSerializer is strict about mixing ordered and unordered members across a hierarchy.

The same gaps exist in the sibling namespaces, such as SrvCobroEmitida, SrvBienInversion and SrvOperTrasTributaria. They need the matching enum members, the presentation type and the send-state enum too, so callers see consistent behaviour across services. Any code that built RespuestaConsultaPagosType or RespuestaLRPagosRecibidasType and relied on their being plain object subclasses still needs a look, though subscribing to PropertyChanged should keep working through the base.

A test should deserialize a sample submission response carrying CSV, a header and EstadoEnvio set to ParcialmenteCorrecto, and assert that each value comes through alongside the RespuestaLinea entries. A second test should read a query response with IndicadorPaginacion "S", ResultadoConsulta "ConDatos" and at least one record. Small round-trip checks should confirm that DK and the "05" and "07" codes serialize to the expected text.